Downloading a cosigned document with marks drawn into it ("MarksInDocument") leaves out the signer's pre-positioned signature mark and the authentication stamp. The stamp and the signer's text should appear on the page as they do for the other mark types, so the marked copy shows who signed where.

In PkiMarkHelper, the switch on mark.Type handles VisualRepresentation: it skips the mark with no log entry unless convertVisualRepresentation is set. It also handles SignatureInitials and SignatureTitle, where SignatureTitle goes through GetAuthenticationStampPdfMarkAsync. Signature and AuthenticationStamp have no case, so they fall to default. A cosigned document's pre-positioned "Signature" mark therefore is probably not drawn as a stamp. The smallest fix is to let Signature share the VisualRepresentation branch, so it is gated by the same convertVisualRepresentation flag, and to let AuthenticationStamp share the SignatureTitle branch. That reuses the existing builders rather than writing new ones. I still need to check that callers producing the marked download pass convertVisualRepresentation in a way that includes these marks, and what default does today.

For the test, I create a CosignedDocument whose signer has a Signature mark at page 1. The certificate signing stops at the PKI SDK licence, so I set the mark's IsReadyToBeStamped and the action's Completed status directly in the database. Then I fetch content?type=MarksInDocument and assert that the stamp and the signer's text are drawn as forms on the page.